The MediaStreamSample projection cannot wrap a native sample that arrives through marshaling. The class has no constructor that takes an object reference and keeps no inner reference, which the rest of the class relies on. It also has no inequality operator to pair with its equality. Native samples should wrap cleanly, the second sample interface should be reachable, and != should agree with ==, as in the sibling Media.Core classes.

Today MediaStreamSample declares ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. A doc comment further down says "Only _inner is passed here", so existing members expect an `_inner` object reference that the class never declares or sets. Marshaling also has no constructor to call for a native instance. The sibling classes are getting the same block, so I am copying their shape. VideoStabilizationEffect is the closest match: an `_inner` field, an internal constructor that does `objRef.As` on the IID of IVideoStabilizationEffect's helper type, and a `_lazyInterfaces` dictionary. I am not adding the `_defaultLazy` member that FaceDetectionEffect uses. The members here probably work through `_inner` directly, and that still needs a check.

IMediaStreamSample2 goes behind a Lazy that builds a SingleInterfaceOptimizedObject over `_inner ?? NativeObject`. Construction then never queries for the second interface, so a runtime without it probably only fails when that interface is first used. `!=` is written as `!(x == y)`, so `==` must already exist elsewhere in the class, which I still need to confirm. `IsOverridableInterface` returns false because the class is sealed. Tests should cover these points: wrapping a native sample gives a working instance; casting to IMediaStreamSample2 resolves on first use; `!=` matches `==` for two nulls, for null against a wrapper, and for two wrappers over the same native object.